The release logic in the ExtrusionAnalyzer proxy wrapper, and in its sibling wrappers, calls native helpers named only by opaque short identifiers such as lrk, kdk, mfx, mfw and lpw. The doc comment and inline comments repeat those names, so a reader cannot tell what the dispose and finalizer paths actually do. The wanted outcome is that these helpers and the comments that mention them read as what they do: destroy the analyzer, hand it to the discarded-objects hospice, fetch the hospice, and check whether in-place deletion is allowed. Behaviour must stay exactly the same.

Right now ReleaseUnmanagedResources branches on disposing. On an explicit dispose it calls lrk on m_pOwnedObject and then a sized delete of 376. On the finalizer path it checks mfx() for non-null. If that holds, it passes lpw(mfx()), which is a DiscardedObjectsHospice pointer, together with the owned pointer to kdk. If not, and mfw() returns true, it runs lrk and delete, but only when the pointer is non-null. The structure makes the roles plain enough: lrk destructs, kdk discards into the hospice, mfx yields a holder, lpw pulls the hospice out of that holder, and mfw gates in-place deletion. The names hide all of that.

The same mfx, lpw and mfw calls appear in the FaceAPIUtils, PolymeshTopology, SurfParamSpaceCurve and TessellatedFace wrappers. So the shared helpers need one consistent name everywhere, which I'll use: GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed. The per-type pair follows the pattern DestructX and DiscardX, which gives DestructExtrusionAnalyzer and DiscardExtrusionAnalyzer here. Adding wrapper methods on top of the old names would leave the cryptic names alive and double the surface, so a direct rename of the Module1 declarations and every call site is cleaner. That includes updating the comments that quote the names, so the docs don't go stale. I still need to check Module1 and any other callers of these names.

Nothing in the control flow changes. The order of destruct before delete, the 376 size, the null check that applies only on the mfw branch, and the nulling of m_pOwnedObject all stay as they are. A test should confirm that dispose destroys and frees once, and that finalization routes to the hospice when a holder exists. It should also confirm that without a holder the object is freed only when in-place deletion is allowed, and is skipped otherwise.